Nesting places parts where they do not belong in two cases. On a sheet whose width is not a whole number of raster cells, such as 1220 mm with 3.18 mm cells, parts can end up partly past the sheet's right edge. Inside a non-rectangular container, such as an L-shaped offcut, the final tightening pass can slide parts out of the container's outline into the cut-away corner, especially with no gap set. Every placed part should stay on the sheet and inside the container's real outline. Otherwise the cut files are unusable. The vertical-fit search should also respect the right-side packing preference.

The raster placer works on a bit grid whose cell count is rounded from the sheet size. When the sheet width is not a multiple of the resolution, the last column reaches past the real sheet edge. Today the valid lower-left range for a mask is only `padCells` to `gridW - padCells - dw`, and the same pattern applies vertically. So a mask can sit in that last partial cell, and its real footprint can cross the sheet's right edge. With 1220 mm and 3.18 mm cells, three roughly 101.5 mm parts are enough to hit it. I will clamp `xMax` to the smaller of the grid bound and `floor((curW - m.RotW) / res) - padCells`, and `yMax` to the matching expression with `curH` and `m.RotH`. A variant that no longer fits then falls through the existing `xMax < xMin || yMax < yMin` skip, and the part moves on as before. I do this in the bounds rather than by shrinking the grid, because the grid also holds what is already placed, and changing its size would touch far more code.

The second problem is in the compaction step. Its `isValid` checks only the padded rectangular walls and overlap with the other pieces. For a container sheet the walls are the container's bounding box, so in an L shape a piece from the upright arm can slide into the empty corner. The rectangle check cannot stop that. The grid stage probably marks the outside area, but the snap step works in millimetres and never sees it. I could clip each candidate position against the outline with a point-in-polygon test, but corners alone miss edge crossings. Instead I build one region for "outside the container": the container's `Subpaths` plus a frame slightly larger than its box. Under even-odd filling, that set encloses exactly the area outside the outline, and holes in the container come out right as well. Then `ShapesOverlapExact` against that region, at origin 0,0 and not as a rectangle, tells me whether a move would put the piece outside. I only build it when `IsSimpleRect` says the container is not a plain rectangle, because for a rectangle the wall check already covers it and the extra test would only cost time.

An edge case is zero gap. Pieces will sit exactly on the outline, so the test must not treat touching as overlap. I need to confirm how `ShapesOverlapExact` handles shared edges. Otherwise nothing could snap against the container's inner corner.

Separately, the vertical-fit branch scans columns only from the left and scores the right edge, even when `preferRight` is set. I will mirror it. The loop index still runs from `xMin`, but the tested column `cx` is `xMax + xMin - x`, so scanning starts at the right. The column limit is mirrored too, so columns whose score cannot beat `bScore` are skipped. The slide moves toward `xMax` instead of `xMin`, and the score becomes `gridW - fx`. Smaller is still better, so the comparison against `bScore` does not change. The downward slide stays as it is.

The comments above these blocks need rewording. They should mention the partial last cell, say "origin side" and "far edge" instead of left and right, and explain the even-odd outside region.

A test should pin down both visible failures. First, three 101.5 mm L-shaped parts on the default sheet, with every `Xmm + Wmm` at or below 1220. Second, an L-shaped 400 mm container with seven 80 mm squares and default options. That test should check that the first sheet's `ContainerShape` is that container, and that points just inside two opposite corners of every piece lie inside the outline. The `preferRight` vertical path probably deserves its own case later.